The Word risk report shows a Soll/Ist (target versus actual) comparison for each insurance linked to a risk, and those cells are coloured through shading. Nothing currently checks that this shading is written as plain six-digit hex colours. A fill in any other form, such as a colour name, can make Word show the wrong colour or none at all. I want the exported report covered so that every shading fill in the body and in the styles is a six-digit hex value, and so that the amber FFC000 used for the comparison really shows up.

The existing export tests build the program's current document through the helper AktuellesDokument. It registers the risk extension, fills the Risikoinventar and gives the document an empty Versicherungen collection. It then installs the document through Central.Instance.Set as the current document, which is what WordExport.CreateReport reads. The helper returns nothing, so a test cannot reach the document afterwards. To get a Soll/Ist row into the report I need to add a Versicherung to that same Versicherungen collection. I then link it to a risk through a PraeventiveMassnahme of Art ArtVersicherung that refers to the insurance's vid. The smallest change is for the helper to return the XMLBasedDocument it builds. Existing callers that ignore the result keep working. I would rather do this than build a second document by hand, because the test must go through the same current-document path as the export.

For the scenario I choose Soll versichernundselbsttragen with Ist vorhanden, because I expect that pairing to produce the amber FFC000 cell. That mapping is an assumption I still need to check against the export code. The report also needs the risk's category to resolve. Risikokategorien.Instance is global state, so I swap in a catalogue holding only BETRIEB and put the old instance back in a finally block. That keeps other tests from seeing the change. The export must return QueryExportDataResult.Success, not EmptyResult.

For the check I open the generated docx with the OpenXML SDK, which needs the Wordprocessing namespace for Shading. Shading can sit directly in the body or in table and paragraph styles, so I collect Shading elements from both MainDocumentPart.Document.Body and StyleDefinitionsPart.Styles. Checking only the body would let a bad style fill slip through.

The test should pin down two things: FFC000 is among the fills, and every fill matches a six-digit hex pattern, upper or lower case. The regex allows both cases because Word accepts either. I read s.Fill.Value directly, which assumes every Shading carries a Fill. If the template has shading without one, the test would fail on a null. That is worth a look, but a missing fill would itself be suspicious in this report. The report goes to the temp directory under its own name, so it does not collide with the other tests' output.